The helpers that format a byte count as a human-readable size ("KB", "MB", "GB" and up) appear to give imprecise or wrong results. Values like 1.5 MB should keep their fractional part, and the largest units should scale correctly. This applies to both copies of the helper, including the .NET 4 one.

Both conversion methods in this file start from a "N0" fallback string and a units table running from "bytes" to "EB". They also declare the step value divisor as a long set to 1024. The scaling loop below the declarations needs a look. It probably divides the input by divisor and multiplies divisor by 1024 for each unit. With a long, that risks integer division, which drops the fraction, and it risks overflow once the step goes past what a long can hold near the top units. The sign is already tracked as a double, algebraicDirection, so typing divisor as double keeps the arithmetic in floating point throughout. That is simpler than adding casts at every use.

The same helper exists in another file marked as compiling in .NET 4, where the step is called Exp. It needs the identical change so both versions behave alike. Tests should cover a non-integral value such as 1536 bytes showing as about 1.5 KB, negative inputs, values in the EB range, and small counts that still fall back to bytes.